The build-mode edit panel in the test scene is only half built. Its field rows have no real controls: the title row has no input field, the slider row has no value field, the bool, number, colour, selection and multi-string rows lack their toggles, fields and roots, and nothing lays the rows out relative to Apply and Revert. So an author can only apply or revert. A joystick user should be able to move through the rows above Apply, type a title, step the scale, and upload an image into the image row. One apply should then save all three.

Today each field group prefab gets little more than its localized name. The StringGroup makes an upload button and destroys it straight away, so the row reads as having none. The VideoUrlGroup makes its input field at the group's own spot, with the upload button stacked on it. The SliderGroup sets only sliderNavigationObject. The bool and number groups are built with an empty action. On the panel itself, Column puts Apply and Revert in a fixed column, and nothing tells the game where the rows go. So the rows the game creates at runtime have no layout and no place relative to those two buttons. The game code that fills, reads and navigates a group finds most of its serialized fields empty, and a joystick user has no path from Apply up into a row.

Every group field the game touches needs a real object, each set at a distinct position. Navigation here probably goes by position, so Right from a row's name has to land on its control, and Down from it has to reach the next row. I mean to add a small helper. It makes a control named after the field, places it some number of Row steps right of the owner and some lines below, and stores it in the field. That one call covers _stringInputField, _valueInputField, _toggle, _numberInputField, _addButton and the roots where the game puts colours, selections and string rows. The roots are layout groups, so I give them Row spacing. Their entries then spread out and do not pile up. Some of these fields are probably typed as Transform or GameObject, not as the component. The helper reads the field's type with Field and stores the transform, the game object or the component to match. A hard-coded cast would break on whichever type I guessed wrong. The slider sits two columns over, beside its value field. The multi-string rows go one line below the name, with the add button beside the name.

The Group builder should also fill what no row really has. That is prevButton, nextButton and actionButton, which no row has because a row steps its slider itself, and sliderNavigationObject, which only the slider row has. I make these as objects marked missing, the same way the text row now treats its upload button. This way a reference is neither null nor live. The SliderGroup then puts its real slider over the placeholder. The upload button moves one Row to the right of its parent. For the video row it becomes a child of the url field, so it sits beside the field and not on top of it.

For the panel, a fixed Column stops working once rows come and go at runtime. So I give the edit panel a VerticalLayoutGroup with Row spacing and set layoutPanelRoot to its transform, which is probably where the game puts the rows. The loading sign stays first and hidden, and Apply and Revert come after it. The game probably slots the rows between them, and that still needs a look. I set firstSelectedUiElement to Apply so the panel opens there and the user climbs up into the rows.

There are edge cases to watch. A group must not keep a row's controls at the name's own position, or two selectables overlap and navigation becomes ambiguous. The layout group moves rows as a whole, so the offsets inside each row keep holding.

The menu test should pin the whole path. It opens the frame's edit panel on Apply, moves up five rows and types "Blue nude" into the first string group. It then moves on to step the scale and uses the image row's upload with a chosen gallery file. After Apply, the saved data should hold the upload's url, the title and a scale of 1.5.